When loading purchases fails partway, the exception handler logs the error and shows a message box, but the open MySQL data reader is left open. That probably leaves the connection unusable for later commands. The failure path should release the reader so subsequent database work keeps functioning.

This method declares a MySqlDataReader named dtrd, builds a query for a date range, and reads rows into Purchase objects inside a try block. The catch block formats LogMessage, shows it in a MessageBox, and writes it through oGlobal.objLog.WriteExceptionLog. It never touches the reader. If the exception is thrown after ExecuteReader has opened dtrd, the reader stays open. With MySQL an open reader on a connection probably blocks other commands on that same connection until it is closed.

My fix is to close the reader in the catch block, after logging, if it is non-null and not already closed. For that check to compile, dtrd has to start out as null, because the exception can happen before it is assigned. A finally block or a using statement would be tidier. However, I want to keep the change small and avoid disturbing the normal path, which probably closes the reader itself, so I am limiting it to the error path. A test should force a failure during reading, then confirm that a later command on the same connection succeeds.